Closing the CBMI055 form kills every running process whose name starts with "Development". That includes other open copies of the tool and any unrelated program that happens to share that prefix. Closing the form should end only this tool's own process and leave everything else running.

Right now CBMI055_FormClosed walks the array of processes into prcs. For each entry it assigns ExcelProcess and calls Kill whenever ProcessName starts with "Development". The name prefix is the only filter, so a second instance of the tool and any other program named that way get killed along with us. The sibling form CBMG160 has the same loop over Process.GetProcesses() and needs the same treatment, so closing either form behaves the same.

The smallest fix keeps the loop and the prefix test and also requires the entry's Id to equal Process.GetCurrentProcess().Id. That way only our own process matches. Comparing the Id is what separates us from other copies, which carry the same name. A test should open two instances, close this form in one, and confirm the other copy and any other "Development…" program keep running while the closing instance exits.